Spline tubes do not render into point- and spot-light shadow maps in the per-light shadow pass. Other shadow caster providers are taking part in drawing per light, per face, and the spline provider needs to do the same. Otherwise the tubes cast shadows only where the older paths reach them, and they look unanchored under local lights. Each face of every casting light should get the tubes drawn with that face's viewport, scissor and view-projection.

Right now the spline provider prepares its draws and tracks `_hasDraws`. `FinishShadowCasters` only ends the draw timer, and there is nothing that draws the tubes for an individual light. The spline draw list is not culled per light, so I won't try to answer a per-light "has draws" question the way the part-model provider does with `LightHasShadowDraws`. I'll gate on `_hasDraws` and draw the whole list for every light. That is more work per light, but it is correct and simple. Per-light culling of splines can come later if timings call for it.

I'll follow the part-model provider's shape. The light-system pipeline is bound once (tracked by `_pipelineBound`). Then, for each face, I set the viewport and scissor, bind set 0 on `LightSystemPipelineLayout` with the face's `VpDynamicOffset`, and call `AddSetAndDrawCommands` with the frame index. Splines have no shared mesh buffers to bind, unlike part models. `_pipelineBound` has to be reset in `FinishShadowCasters`, because other providers bind their own pipelines in between and the next frame must bind again. I still need to confirm that `DepthData` exposes `LightSystemPipeline` and its layout with viewport and scissor as dynamic states. A test should check that with several lights, each having one or more faces, the tubes show up in every face's map, and that nothing is drawn when `_hasDraws` is false.